The item-drop helpers in Utils check the hero's inventory with bare numeric slots: items[2] for arrows, items[5] for bombs and items[8] for magnetite ammo. A reader cannot tell which item a number means without looking up the slot order. If that order ever changes, these checks silently start gating drops on the wrong item. The weighted spawn filter, the random one-in-five drop and the empty-ammo refill drop should all refer to inventory slots by item name. This should match how the pickup code is being updated, and drop behaviour should stay exactly as it is now.

Three places in Utils index SavedGame.Get().hero.items with literals. The weighted spawn list skips Bomb and Arrow entries when items[5] or items[2] is not enabled. The random drop rolls Random.Range(0, 5). On 0 it spawns arrows only if items[2] is enabled, and on 1 it spawns a bomb only if items[5] is enabled. The refill drop goes through arrows, bombs and magnetite in priority order, checking enabled and ammo == 0 on items[2], items[5] and items[8].

The numbers work only because they happen to match the ItemName enum ordinals. The pickup code already calls EnableItem(ItemName.Bomb), so the enum is the shared vocabulary for slots. I am switching PickableItem to items[(int)ItemName.X] at the same time, and Utils should use the same form.

I am casting the enum at each call site rather than adding an accessor such as GetItem(ItemName) on the hero. The casts keep this change to mechanical substitutions in both files and touch no hero API. An accessor could come later, but it would mean a new method and a wider edit.

The key check is the mapping. Arrow has to be 2, Bomb 5 and MagneticArrow 8. I need to confirm this against the enum declaration, because if any ordinal differs, this "no behaviour change" edit changes behaviour. The magnetite slot is the one to watch: its spawn prefab is magnetiteItem, but the pickup branch for "magneticArrow" adds ammo to items[8]. So ItemName.MagneticArrow is probably the right name, and I should verify it.

Nothing else in these functions changes. The 1/5 roll, the priority order, the Vector3.up * 0.5f spawn offset and the copying of SpawnedItem probabilities all stay as they are. I should also search the rest of the project for other literal hero.items indices, so the conversion doesn't stop halfway.

For tests, one should assert that (int)ItemName.Arrow, Bomb and MagneticArrow equal 2, 5 and 8, so any reordering of the enum is caught. Beyond that, each drop path should behave the same for each combination of enabled and zero-ammo state:
- With bombs disabled, the weighted spawn list never includes Bomb.
- With arrows enabled at zero ammo, the refill drop gives arrows even if bombs are also empty.
- With only magnetite enabled and empty, the refill drop gives magnetite.